When picking a runtime, for a slot or to add one, the selection dialog only shows a title. It offers nothing to choose from and starts with no value picked. It should list the runtimes the connected device's firmware provides and start with nothing chosen.

Both runtime pickers call Factory.Dialogs.SelectValue with just the SelectRuntime title string. The dialog and file services are being reworked in other files too: Notify now takes okText, and the layout saves take an explicit layout. So SelectValue probably needs to be passed the list of choices and an initial value instead of working them out itself. I'll pass Factory.AppController.CurrentDevice?.Firmware?.Runtimes?.GetRuntimeList() as the choices, with null-conditionals, so a missing device or firmware gives null rather than throwing. I still need to check that SelectValue handles a null list. I'll pass -1 as the default, which matches the existing comment: a negative value leaves the slot unchanged.

The result handling stays as it is. The slot picker still acts only when selected >= 0, with 0 clearing the slot. AddRuntime still adds only when selected > 0. A test should pin down that cancelling, or having no device connected, yields -1 and changes nothing. It should also check that the offered list matches the firmware's runtime list.